In the diagonal search passes (down-and-right and down-and-left), the step variables are named backwards. The one called colMovement is the vertical step added to the row index, and rowMovement is the horizontal step added to the column index. The search gives correct results, but anyone reading or changing these loops has to untangle the swap first, and it is easy to add a new direction or bound check with the wrong variable. I want each step variable named for the axis it moves along, with no change at all to which lines are searched or what is found.

Each of the two passes starts from a cell (i, j) and walks a line through the letter matrix. Right now the outer loop variable, colMovement, is bounded by (matrix.GetLength(0) - i - 1) / (wordLenght - 1). That is the largest row step that fits in the remaining rows, and the loop body adds it to rowIndex. The inner variable, rowMovement, is bounded by the remaining columns (or by j in the leftward pass) and is added to or subtracted from colIndex. The arithmetic is consistent, but every name points at the wrong axis. That explains why the wrap-around guards read strangely, for example "rowIndex - colMovement < 0".

The fix is only a rename: swap the two names everywhere inside both passes. I am choosing this over swapping the loops themselves so that nothing observable changes. The outer loop stays the row step with the same bound, the inner loop stays the column step with the same bound, and lines are visited in the same order. So CheckThisLine receives the same sequences, and allWords is built in the same order. Reordering the loops would also have fixed the reading, but it would change iteration order for no gain.

I have to rename carefully in the conditions and guards too. In the down-right pass, the skip test becomes "colMovement not zero or rowMovement not zero". That is the same test with its operands swapped, which is fine because it is symmetric. In the down-left pass, the filter requires both steps to be nonzero and below maxStep. That is symmetric as well, so renaming the operands cannot change which pairs pass. The byte-wraparound guards must keep pairing each index with its own step. rowIndex - rowMovement < 0 and colIndex - colMovement < 0 catch an addition that wrapped past 255, and colIndex + colMovement > GetLength(1) - 1 catches a leftward subtraction that wrapped below zero. If I missed one occurrence, a guard would silently test the wrong step, so I rename every use inside these blocks and none outside them. I will also check any other direction passes elsewhere in the file for the same mislabeling, and fix them the same way if they have it.

Nothing outside these loops has to change. rowIndex, colIndex, the indexer layout (row in slot 0, column in slot 1), minStep and maxStep keep their meaning. The existing comments already describe leftward steps as limited by the column j, and now the name next to that comment agrees with it.

Since this is meant to change nothing, the useful check is equivalence. On a fixed non-square matrix with a few known words, the found words and their recorded coordinates should match exactly before and after. The matrix should be non-square so that a row/column mix-up would change the bounds and show up. It should also include a case where a step hits maxStep, and one near the byte-wraparound edge if the matrix is large enough to reach it.